The axis-range code that rounds the maximum and minimum out to the next major-interval multiple is hard to follow. Its modulo results carry misleading or meaningless names such as "reminder", "reminder2", "res" and "res1", and the sibling implementation names the same values differently. Rename them so readers can see that these are remainders for the max and the min. The rounding must behave exactly as it does now.

In this file, the maximum is rounded up by taking lastValueBeforeMax % MajorIntervalSpacing.Value into a variable misspelled "reminder". The minimum does the same into "reminder2". The other implementation of this logic uses "res" and "res1" for the same pair. The comments explain that C# % keeps the sign of the dividend, so -16 % 20 gives -16 and the minimum drops to -20. The variable names don't help a reader connect that comment to the code.

I'll rename these to "remainder" for the max case and "minRemainder" for the min case in both files, so the two routines read alike. This is only a rename. I'm deliberately not rewriting the branch logic, such as unifying the sign handling between the two files or changing the float.Epsilon comparison, because that would risk changing results. I keep the expressions, comparisons and casts exactly as they are. In this file, minRemainder stays scoped inside the block that handles the minimum, so it doesn't collide with remainder. Existing tests should still pass unchanged. If none exist, a useful one would cover a max of 116 with spacing 20 giving 120, a min of -16 giving -20, and exact multiples staying where they are.